The GAM security API procedures live under the Jalnora.Security.API namespace. Other code references them as GeneXus.Security.API, and some files already import that name. They should all sit under GeneXus.Security.API so that references, type lookups and class loading resolve consistently across the security module.

This procedure, gamapplicationvalidapprelated, is declared in Jalnora.Security.API. It builds its DataStoreProvider with the fully qualified helper Jalnora.Security.API.gamapplicationvalidapprelated__default. Sibling files in the same module are moving to GeneXus.Security.API. One of them, gamrepositorynewinternal__gam, already imports GeneXus.Security.API. So this file has to move too, or the qualified helper name breaks once the __default helper class is renamed with its siblings. I'll rename the namespace and update that qualified reference together. A bare using alias would leave the declared namespace inconsistent, so I won't use one.

Several companion files also gain a using for GeneXus.Programs.genexussecuritycommon. Types this code relies on probably live there, so I'll add it here as well. Anything that locates classes by string needs a look. That includes ClassLoader.Execute, BindToMoniker monikers and reflection-based lookups, which will fail at runtime rather than compile time. A test should build the module and run this procedure end to end, confirming the default data store helper resolves and its cursors execute.